When KeepAlive is off, the IMAP methods that return a mailbox, or a list of mailboxes, close their own connection before returning. The caller then cannot list that mailbox's mails. The returned mailboxes should already hold their mail list, the same way 受信 already behaves.

Today each of these methods builds an IMAPメールボックス from the client's mailbox. If client.KeepAlive is false, it calls Disconnect() right after and returns the object. The mail list is only fetched when 一覧 is first read, so that read probably has to go through the connection that has just been closed. The task says 受信 already solves this by reading the mails before disconnecting, and I want the same pattern here rather than keeping the connection open, which would go against the KeepAlive setting.

In the two single-mailbox methods, I read imapMailBox.一覧 before Disconnect(), but only when the mailbox is not null. In the method that returns several mailboxes, I force 一覧 on each one as it is added while KeepAlive is off. I still need to check that 一覧 actually caches what it reads. A test should turn KeepAlive off, fetch a mailbox, and then enumerate 一覧 after the call has returned.